This file looks up its literal strings through a long, unreadable class path. That path hides intent and makes every call site hard to read and review. The file also imports namespaces it seems not to need, including one whose name is just as unclear. Other files across the solution are being moved to one clearly named string-table accessor, and this file should follow. Each lookup must keep its exact numeric id, and attribute finding, tag-prefix checks and stored-value handling must behave as before. Only readability and consistency should change.

Right now every literal this file needs goes through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG with a numeric id. That covers the named selection in FindAttribAtPoint (ids 675022 and 675056), the filter type (675036), the tag prefix in the attribute loop (675070), the two four-character tag comparisons (675078 and 675090), the marker that StoreTaggedValue looks for (675102), and the guard near the NSDType switch (675112). The behaviour is fine. The problem is that the owning class and method names are unclear, so a reader cannot tell these are plain string-table lookups.

The sibling files already use StringProtection.StringTable.Get(id) in place of the same unreadable chain, and one of them also replaces an older EncodedStrings.Table.Get. I'll use that same accessor here so the whole solution has one spelling for the lookup. I'll write it fully qualified, as the other files do, rather than adding an import or a local alias. That keeps the call sites greppable and identical across files. I'm not writing a wrapper inside this file. That would add a second way to do the same thing, which is exactly what the consolidation is meant to remove.

The most important constraint is that every id stays exactly as it is. I'm changing only the receiver of the call, never the argument, and I'm not interpreting or inlining the string values. The selection names, filter type and prefixes must resolve to the same text as before. Otherwise FindName and Selections.Add would disagree with selections created elsewhere, and the prefix checks would quietly stop matching. The surrounding logic stays untouched: the 0.1 tolerance in AreEqual, the Substring(0, 4).ToUpper() comparisons, the null and empty guards, and the first-match return.

I also want to drop three imports: Project.Classes, Classes, and the namespace with the unclear name. Before removing them I need to check whether anything else in the file, such as storedValue's type, helpers called further down, or the NSDType handling, resolves through one of those namespaces. The compiler will tell me, but I'll do a full build rather than assume. GlobalDAL and the other imports stay.

This file doesn't have the other call pattern I see in the siblings, the IsIntact checks. It also doesn't have the renamed fields, such as the one becoming vdBranch. So the edit here is purely the Get substitution plus the import cleanup. Those other files and the remaining unshown ones still need to be finished as part of the same pass so the old accessor can eventually be retired. Until then, both accessors have to return the same string for each id.

For tests, I'd pin down that StringProtection.StringTable.Get returns the same value the old accessor did for each id used here. A table-driven check over 675022 through 675112 would do it. At the behaviour level, FindAttribAtPoint on a document with a matching attribute should still return that attribute, and a tag without the expected prefix should still return null. Both prefix predicates should give the same true and false results for representative tags. StoreTaggedValue should still set storedValue only when the marker is present. Running the same checks before and after the edit would show that nothing changed except how the code reads.